When the grid editor lists candidate master grids, a candidate whose master chain loops back on itself without reaching the grid being edited hangs the IDE forever. That loop should be detected, and the candidate should be left out of the list rather than freezing the designer.

The callback gets the candidate by AName through the designer. It then follows MasterGrid links until it hits null or the grid being edited. Reaching null means there is no cycle, so the name goes to FSourceProc. Reaching Grid means picking this candidate would close a cycle, so it is withheld. A chain like A→B→A that never passes through Grid matches neither stop condition, and the while loop spins forever. Such chains can probably exist already, from loaded forms or earlier edits.

I'll keep a list of grids already visited and stop when a grid comes up a second time. After the loop only a null MasterGrid passes, so a looping chain is withheld, which matches the updated comment. A plain step cap would be arbitrary, and a list is fine for short chains.

Tests should cover three cases. A self-looping foreign chain must end and be excluded. A normal chain ending in null must still be offered. A chain that reaches Grid must still be withheld.